Copying, exporting and importing between databases goes wrong in several ways. An XML import with no filter list writes no rows at all. On non-Oracle targets it probably fails when setting insert parameters. Its values come in untyped, so key casts break. A filter set without a primary-key list can crash the row loop. The key-collecting pass ignores the original table prefix when no target prefix is set, unlike Copy. A failing copy leaves its transaction undisposed. Imports and copies should move the expected rows reliably on every supported database type.

Most of this is in the XML import. The inner loop over `fieldProps` only takes a non-DBNull value into account when `hasFilters` is true, and the comment says so: the key is only taken while a filter list is set. But the comment after the loop says a row is inserted only if its key was taken there. So with no filter list, no key is ever taken and nothing is inserted. I will make the outer check depend on the value being non-DBNull only and move `hasFilters` down onto the `_FK` check. Foreign keys are then still checked only under a filter, and key taking always happens.

The same loop sets `insCommand.Parameters[field.Value.Name]`. The insert command's parameters are probably named with an "@" prefix on every database except Oracle. I still need to check where `insCommand` is built. If so, the bare-name lookup fails outside Oracle. I will build the index from `m_dstConnector.Information.DatabaseType`: empty for `DatabaseType.ORACLE`, "@" otherwise, so it follows the rule the command builder probably uses.

`ReadXml` with `XmlReadMode.Auto` and no schema infers every column as a string. The `(Guid)usrValue` casts on keys and `_FK` columns then throw. When the file at `m_schemaFilePath` exists, I will call `ReadXmlSchema` on the data set before `ReadXml`, so columns get their real types. If the file is missing, behaviour stays as it is. I could instead parse strings to Guid at each cast, but that spreads type handling over the loop, while a schema fixes every column at once. A test should import a file both with and without a schema next to it.

In both row loops, the primary-key branch sits inside `if (hasFilter || hasPrimaryKeys)` and then indexes `m_primaryKeyList` directly. When only a filter is set, that list is probably null, and `ContainsKey` throws. Adding `hasPrimaryKeys` before `ContainsKey` guards it in both places. Since it comes after the pk-column test, the cheap name compare still runs first.

The method that collects keys via the `TDIR_Key + "S"` accessor builds `pkColumnName` from `TDIR_TargetPrefix` alone. For tables with no target prefix it looks for a column named just "PK" and finds nothing. Copy prefers the target prefix and falls back to `TDIR_OriginalPrefix`. I will use the same rule here, treating an empty string like null, so both passes agree on the key column.

In Copy, the transaction from `BeginTransaction()` is committed only after the read loop. The loop catches per-row insert errors, but anything else that escapes it leaves the transaction open and undisposed. I will wrap it in a `using` on `insCommand.Transaction`, keeping `Commit()` as the last statement inside. On the normal path nothing changes, and on an exception disposal rolls back. The command keeps its `Transaction` reference afterwards. I should check that nothing later reuses that reference.

Tests should cover:
- an import with no filter list, on both a non-Oracle and an Oracle target, that inserts every row;
- an import with a filter but no primary-key list that no longer crashes;
- the key pass finding its column for a table that has only an original prefix;
- a copy that fails mid-loop and leaves no rows behind.